A SoundManager placed in the scene never gets its audio sources, so sounds fail unless the getter itself created the manager. Random map generation also depends on a grid bounds check that is probably wrong. Both should work, with tests covering them.

Today the SoundManager.Instance getter adds the BGM, normal and one-shot AudioSources only in the branch where it creates the manager object itself. A manager that already sits in the scene is returned without them, so audioSourceOneShot stays null and LoadSound or playback probably breaks. The fix is to add the three sources to whichever manager is in use, guarded by audioSourceBGM being null. The AudioListener stays limited to the created case. The test resets the engine, places a SoundManager by hand, calls LoadSound, and checks that audioSourceOneShot belongs to that placed object.

Util.OutOfRange for a row and column used x * y + y, which ignores the row width. It now uses the column count of a two-dimensional array, or treats any other collection as one row. Random map generation probably relies on this check, so I pin down RenewalRandomMapData with seed 9961: it should leave exactly one context, "NNNHONNNN".